Main windows do not reopen where they were saved, and shutdown saves button files unreliably, including for windows that are not visible. Saved positions should be honoured, shutdown should save only the windows on screen, and the setup window should follow newly shown windows.

Today frmStartUp builds each frmMain and sets Top and Left from XMLReadSetting. It leaves StartPosition alone, so the default placement probably overrides those values when the form is shown. Setting StartPosition to Manual before assigning Top and Left makes the saved values stick.

On shutdown, frmStartUp_FormClosing calls frmSetup.SaveForms when a setup form is open, then calls SaveButtons on every frmMain. Each frmMain also calls SaveButtons in its own FormClosing, so saving happens in more than one place. Hidden forms probably get written with state the user never sees. I will make the startup form the single place that saves at shutdown. It will only save frmMain forms whose Visible is true, and it will close frmSetup right after SaveForms so the setup form does not linger into the shutdown. frmMain loses its FormClosing save. Whether a frmMain closed on its own before exit still gets saved needs a look.

frmMain_Activated also handles Shown, so cForm is set even where no window manager reports activation. A test should check four things: a saved Top and Left are restored, only visible forms save at exit, the setup form closes, and cForm points to a form that has just been shown.